In the chapter list panel, chapter one's grey overlay is not controlled at all. Its field points at chapter two's grey background, so toggling chapter one's grey state actually changes chapter two. Each chapter's grey state should affect only that chapter's card, so lock and availability state display correctly.

In ListPanel's setup, every chapter-one object is looked up under "Scroll View/Root/Chapter_1/Background/...", except obj_ChapterOneGrey. That one is fetched from "Scroll View/Root/Chapter_2/Background/Grey", the same path used for obj_ChapterTwoGrey on the next line. So both fields hold the same GameObject. Whichever SetActive call on them runs last decides chapter two's grey overlay, and chapter one's own Grey child is probably never touched. This looks like a copy-paste slip. The fix is to point obj_ChapterOneGrey at the Chapter_1 path. That matches its Done, Undone and Texture siblings and needs no new logic.

I still need to confirm that a Grey child really exists under Chapter_1/Background in the prefab. If it doesn't, GetObj will come back empty. I should also look at any code that worked around the shared reference. A test should set opposite grey states for the two chapters and check that each overlay follows only its own chapter.